When the WindLDR program hits an error it does not handle, nothing ends up in its log file, so there is no record to diagnose crashes from. Unhandled errors should be logged from startup, using the log file name and size configured in WINDLDR.ini.

At startup the program reads the options (language, save, ports, FBD preferences) from WINDLDR.ini through WindLDROptionsData.Instance.ReadIniSettings. It then sets the program type and the PLC type. Nothing at that point sets up error logging. ErrorLogHandler already exists in CommonClasses.DataClasses.ErrorLogHandler. It probably offers ReadValuesFromIniFile to load the log file name and size, and RegisterErrorLogDelegate to hook unhandled errors. This program just never calls either one.

I'll make the two calls right after the options are read and before the program type, PLC type or any window is created. That way errors raised during the rest of initialisation are caught too. The values have to be read before registering, so the handler knows where to write. I still need to check that ReadValuesFromIniFile looks at the same WINDLDR.ini and copes with missing keys. A test should throw an unhandled exception after startup and confirm a log entry appears in the configured file.